The lobby session presenter is hard to read and maintain because its fields and helper methods carry meaningless short names such as eqd, eqe, eqf, eqt, equ and eqv. Anyone working on lobby presence or platoon chat handling has to guess what each one holds or does. Give them descriptive names so that the presenter's behaviour is clear, without changing what it does.

The presenter sets a boolean to false in Initialize and registers OnStatusChanged with Presence. It builds a string from an MD5 hash of the game GUID, server address and port, joined with a resolved separator and the local team, and creates an empty list of strings. OnStatusChanged adds info.tet to that list when PlayerRoster reports the same slot as the player, then calls a helper with null. Activate unsubscribes the status listener and hands OnChatMessage to another helper. OnChatMessage calls a third helper when the message has no platoon. Deactivate clears the string. From that usage, eqe looks like a session identifier, eqd the other players, eqf an "announced" flag, eqt an announce step, eqv a subscription that follows platoon messages, and equ the end of the session. I'm naming them sessionId, otherPlayers, isAnnounced, Announce, FollowPlatoon and EndSession.

This is a pure rename. The hash inputs, the separator string and the order of calls must stay exactly as they are. The helpers are probably declared on SessionPresenterBase, so that declaration and its other callers and subclasses need renaming too. A compile of the project covers most of it. Existing lobby presence and session-end behaviour should be unchanged.